Several view models in the sales web client use placeholder local and field names such as check, check2, result2 and _branch. The retention scheme validation is one case: the two booleans that record whether a name or a day count is already taken are called check2 and check. The list field behind the Branches property is called _branch, which reads as a single item. These names hide what the values mean and slow down review. The code should be easier to read, with names that say what each value holds, and no change in behaviour.

In ValidateRententionSchemeName the view model calls RetentionSchemeNameExistsCheck, passing RetentionSchemeID when the ID is greater than zero, and keeps the result in check2. If check2 is true it shows the "Rentention name already exists" alert. A later block does the same with CheckRetentionSchemeDays. It casts RetentionDays to int, keeps the result in check, and shows "Rentention days already exists" when that is true. The numbered names tell nothing, and check2 comes before check, which makes it worse. I will rename them to nameExists and daysExist. Those names read correctly in the if conditions, since a true value means the value is already taken and validation fails.

The field behind Branches is a List<Branch> but is named _branch. I will rename it to _branches in the declaration, the getter and the private setter. The setter still raises OnPropertyChanged("Branches"), so binding is unaffected. Another view model has the same _branch field and gets the same rename. I could also switch this setter's string to nameof(Branches), as that other file does. I will leave it alone so the change stays a pure rename. The same cleanup reaches other view models. There, result2 becomes settingSaved, and the unused results kept from bool.TryParse are dropped, with the out variables renamed to showGeneralFeedbacks and showOrderFeedbacks.

The risk is small, but one thing needs care. Both booleans are declared in the same method and both the field and the setter must change together, so I have to rename every use or the build breaks. Nothing outside the class should touch a private field, but I will search the project for _branch to confirm. Any existing tests of ValidateRententionSchemeName should still pass unchanged. The cases worth covering are a name that exists, days that exist, a new scheme versus an existing ID, and each should show the same alert and return value as before.